When the database server accepts a connection but never replies, a login request from BraviRelDBManager should still finish and report failure, just as it already does when the connection is refused. The tests only cover the refused case. A silent server must not hang the client, and the tests need to prove that.

The existing test stops the test server, and then checks two things. ConnectDB_Login calls back with (false, "") and ConnectDB_DownloadGroupData calls back with a failure. That only exercises a refused connection. A server that completes the TCP handshake and then says nothing is a different path, and it is probably where a missing receive timeout would show up. I'll extend the same test and rename it RefusedOrUnansweredConnectionAnswersFalse. While the real server is down, I bind a bare TcpListener to the same port and never accept or write on it. The port now comes from a shared Port property on TestKit, so the listener and the server agree on the number.

The login runs inside Task.Run and I wait on it with a bound of 30000 ms. If it hangs, the test fails instead of blocking the suite. The test requires the same (false, "") result as the refused case. The finally block stops the silent listener before TestKit.Server.Start() so the port is free again. If the client currently blocks forever, the manager also needs a timeout, and I still need to check that.